When the brush stamps near the edge of the image, some pixels fall outside the bitmap and are skipped. The per-pixel factor table is still cached from that partial pass, so later stamps reuse incomplete values and look wrong. The alpha channel also drifts upward with every overlapping stamp. Later stamps should look right whether or not the first one was clipped, and repeated stamping should not build up alpha.

The stamping loop builds the `factors` array lazily. When `factors` is null it allocates a width-by-height table, sets `needInit`, and fills in each entry as it visits that pixel. The loop uses `continue` to skip rows where `y + i` falls outside `srcImg.Height` and columns where `x + j` falls outside `srcImg.Width`. So if the first stamp lands partly off-image, the skipped cells are never filled. The array still survives, and later calls treat it as fully built and read those untouched cells. My fix is to record in a local `clipped` flag whether either bounds check skipped anything. After `UnlockBits`, if this call did the initialisation and something was clipped, I set `factors` back to null so the next stamp rebuilds it. I could compute factors for out-of-range cells too, but that would take the init logic out of the write loop, and dropping the cache is simpler. A stamp that is not clipped keeps its cache as before.

Separately, the alpha blend adds 1.0 before the byte cast. The cast truncates, so that constant adds about one unit of alpha on every overlapping write. Using 0.5 makes it ordinary rounding. A test should stamp first at a corner and then in the middle, and compare the result with stamping only in the middle. It should also check that alpha stays stable under repeated stamps.